The menu test that browses public rooms and artists never opens the artists' search view. So nothing checks that this view works when the artists panel has no enter button. Extend the existing test to open the search view as well, so a crash there gets caught.

A10_BrowsePublicRoomsAndArtists clicks through the public rooms browse, opens ArtistsPanel, browses, and filters by country. It stops after the last show and never calls ArtistsPanel.ShowSearch. ShowSearch disables the inner panels and then hides the enter button's parent. If the panel has no enterButton assigned, that dereference fails. I'm guarding it in ArtistsPanel with a simple null check, and the test should exercise that path. Appending a call to ArtistsPanel.ShowSearch at the end of the existing run string is enough. A separate test would only repeat the navigation setup.

The test should pin down that the call completes without an exception. It can also leave the view usable for the later assertions on the existing output. I'm keeping those assertions unchanged. I'll add a short comment after the run string saying why the call is there. The related FeaturedPanel and GalleryCell fixes probably need their own coverage, which I still need to look at.